Converting an HSV colour to RGB gives the wrong colour when the hue is 360 or more. A hue of 360 should give pure red, the same as 0, and larger hues should wrap around the colour wheel. Callers should not have to normalise hues themselves.

Right now the conversion divides `h` by 60 and floors the result to get the sector `i`. A hue of 360 gives `i = 6`. The existing comment says this falls into the default branch and comes out the same as sector 5 at `ff = 0`. That sector sits at hue 300, so it is probably magenta, not red. Any hue above 360 also gives a sector index past 5 and falls into that same branch, whatever its real position on the wheel.

I could add a case for 6, but that only fixes exactly 360. Taking `h % 360` before dividing handles every multiple in one place: 360 becomes 0, and 420 becomes 60. The grey check on `s == 0` runs first, so the `h = -1` case never reaches the sector maths. I also need to update the comment about 360. C#'s `%` keeps the sign, so a negative non-grey hue still gives a negative sector, and that path still needs a look. Tests should check that 360 matches 0, and that 720 and 420 match 0 and 60.